A secrets file whose name ends in ".secrets" with no extension of its own, such as "app.secrets", is never paired with its base file "app", even though that form is meant to work. Also, a secrets file next to a config file loaded through a custom file provider is not found through that provider. Both should work.

To find the base name, the code takes `Path.GetExtension` of the secrets file name, strips it, and then requires what is left to end in ".secrets". For "app.secrets", `GetExtension` returns ".secrets" itself, so the remainder is "app". That fails the ".secrets" check and the method returns null, despite the comment promising "app". I handle this by testing for a ".secrets" ending first, case-insensitively, and treating it as no extension, so the whole name is kept and the existing check then passes. Names like "appsettings.secrets.json" go the usual `GetExtension` route and still give "appsettings.json".

Separately, the new `TSecretSource` gets `Path`, not a `FileProvider`. The secrets file sits beside its twin, so I give it `file.FileProvider`. I set it before `configure(secretsSource)` runs, so callers can still override it. Tests should check that "app.secrets" maps to "app", that a mixed-case ".SECRETS" suffix behaves the same way, and that a twin loaded from a non-default provider has its secrets file resolved through that same provider.